The CrashReporter class has no process entry point, so it cannot be built or launched as its own executable. It also still calls a LicenseChecker method that no longer exists, so it fails to compile against the current checker. It needs to start up as a standalone program again.

Right now CrashReporter only has an instance method, Main(), which does all the work but takes no arguments. Nothing static exists for the runtime to call when the program starts. The class also calls checker.ValidateUnlocked() on the LicenseChecker. That checker's public method is now Verify, so this call no longer compiles. I will not change what the check does. I only need the call site to match the checker's current name. The branch keeps the same meaning: if the result is false, the existing MessageBox warning with Yes/No buttons is still shown.

For startup, I will add a static Main(string[] args) that creates a CrashReporter and calls its instance Main(). This keeps the existing body where it is, so I do not have to move or rewrite it. The entry point needs [STAThread] because the code uses WinForms dialogs such as MessageBox, and those expect a single-threaded apartment. The args are not used for now. I should still check the project output type and whether some other class also declares a static Main, since two would make the entry point ambiguous. A smoke test should confirm that the executable builds and starts, and that the checker call resolves.